Battles cannot run because the class that decides which enemies come when still throws NotImplementedException from every member. Once a level is loaded, nothing reads its configured ground waves, the pause between spawns, the special waves or the timed air groups. It cannot report totals, remaining enemies or when spawning is done. It should read the level's SceneCfgData and hand out ground enemies one by one, wave by wave, each with a route. It should release air enemies at their configured times and report wave counts, totals and completion, so that enemy spawning, progress display and the win condition can work.

Right now every member of EnemySpawnAlgorithm throws NotImplementedException. That includes SetSceneInfo, the two Generate methods, IsSpecialWave and the count properties. Anything that drives a battle through it fails as soon as it asks for the level setup or the first enemy. The inputs are all string cells on SceneCfgData. CommonEnemy holds waves split by ';', and each wave holds "SoldierID:count" pairs split by '|'. CommonEnemyOrder holds one spawn interval per wave. SpecialEnemy lists wave numbers. AirEnemy holds "time@AirForceType:count" groups.

I will parse everything once in SetSceneInfo into plain lists rather than re-reading strings each frame. Each ground wave becomes a list of entries holding the CommonEnemyData row, looked up in DataBaseManager.Instance.CommonEnemyDataRecords, and the entry's order. The total is summed as I go. Each air group is expanded into one entry per aircraft, carrying the group size and its index so the caller can spread them out. The air list is then sorted by time, so releasing is just checking the head. A small Split helper returns an empty array for a null or empty cell and drops empty entries. That way a trailing separator or a level without air enemies does not break parsing. Floats are parsed with the invariant culture, so the decimal separator does not depend on the machine.

Ground spawning is driven by deltaTime. I keep a SpawnTimer that accumulates, and when it reaches the current wave's interval, the next enemy in that wave comes out and the timer resets. If CommonEnemyOrder lists fewer intervals than there are waves, the last interval is reused through Mathf.Min, which seems kinder than failing for a short cell. Waves are reported counting from 1, because that is how SpecialEnemy lists them and what IsSpecialWave is asked with. The doc comment should say so. The enemy's route comes from RouteWayPoint.Instance.GetWayInfo with the order, the wave and whether the wave is special. I keep the handed-out routes, and on the last enemy of a wave I set isWaveOver. I then give every route back through AddWayInfo, advance to the next wave and call OnAllWaveEnemySpawnFinish. Returning routes per wave rather than per enemy keeps a wave from reusing a lane while it is still spawning.

Air spawning is measured against the start time stored by SetStartTimer, so the configured times are relative to the battle's start rather than to scene load. Each call pops at most one aircraft whose time has come, which leaves a group to release over consecutive calls. When nothing is due, data is null and the counts are zero, so the caller can simply skip.

The remaining members follow from that state. Spawning is finished once the wave index has passed the last wave and no air entries remain. TotalGroundEnemyWave is the wave count, TotalCommonEnemy the parsed sum, and UnspawnEnemyCount the total minus the number spawned so far. Alongside this, DynamicSceneObjController.SetSceneCfg and GroundEnemyAIBase need their own bodies so that spawned enemies actually load, walk their routes and die. The caller in the enemy controller probably needs a look too, to make sure it calls SetStartTimer when the battle starts.

A test should load level 1 and check that the total common enemy count matches the configuration, which the battle tests expect to be nine. It should also check that a few seconds into level 3, the ground enemies present all belong to wave 1. Further checks should cover special waves being routed as special and air groups arriving at their configured times, and confirm that spawning reports finished only after the last ground wave and the last air group.